The test host cannot yet drive a full task edit that includes changing the pictogram. From the task history, editing a task should let the user rename it, adjust start and end times, open the pictogram picker, search (for example "agua"), pick a result, confirm, and return to the edit dialog to save. Today the simulated pictogram screen and prefabs are not wired the way the real scene is, so this flow breaks or cannot be checked. The screen dump should also show what an input field actually displays, so tests can assert on visible values such as the start hour.

The host builds the UI from a table of paths with their component types, then wires serialized fields and fixed values from further tables. For the pictogram selection screen it only declares a few fields on PantallaSeleccionPic: the add-task sprites and the confirm buttons as UIButton. There is nothing for the search inputs, no confirm or cancel button objects under SeleccionPictograma carrying a MenuElement, and no destination screen for that view's MenuElement. Any test that goes through the picker and back therefore stops at search or at confirm.

The Pictograma prefab is the second problem. Right now its image child is called "imagen" and holds both the UITexture and the ImageDecoder. The GUI code that takes the chosen pictogram, ChangePictograma, looks up a child named exactly "Pictograma" and reads its UITexture. With the child named "imagen", that lookup returns null. I will rename the child to "Pictograma" with only a UITexture, move ImageDecoder onto the prefab root next to GUIPictograma, and wire Pictograma|ImageDecoder._imagen to that child. This mirrors how Tarea and Subtarea are already set up: the decoder sits on the parent and points at a child texture.

In the edit dialogs, the _pictograma/Imagen child of editTarea and editSubtarea also gets an ImageDecoder. The code that copies the chosen texture now uses GetComponentInChildren<UITexture>(true), which means the image child may be inactive when the copy happens. Adding a decoder there probably keeps the image path working however the dialog loads it. I am keeping the existing _pictograma|ImageDecoder._imagen wiring unchanged.

For the picker screen itself, I am adding _confirmarLand, _confirmarPort, _cancelarLand and _cancelarPort as UIButton plus MenuElement. The screen's MenuElement._pantallaDestino is set to Pantalla.Principal, and _busquedaLand and _busquedaPort are typed as UIInput so text can be written into them before GetPictogramas runs. The Land and Port variants both need entries, because the field table resolves each orientation separately.

The screen dump currently prints an input as "[" plus its value. A test wants to assert that the start hour reads "[09]" once the dialog opens. The dialog probably fills the visible label, and value may not match what is shown on screen. So for an input I will print the text of its label, falling back to the first child UILabel and then to value. Inputs with no label and no child UILabel keep their old output. The cost is that dumps now show label text, which may include placeholder text. That is closer to what a user sees, so I accept it.

Alongside this, GUITarea.Editar should always open the edit-choice window, including from the lists, because the test enters through ventanaSelectEdicion from HistorialTareas. The new test should pin down the complete path: open the edit, check that the start hour is displayed, rename, bump the start hour, set minutes and an end hour earlier than the start, then search "agua", pick index 0, confirm, and save. It should then assert that the stored pictogram ends in "/pictogramas/agua.png", the name changed, the end time was corrected to equal the start (10:45:00), the success message appears, and the row shows _horaFin = 10:45.